The currency operations test and the confirming documents test check that a newly typed document shows up in its grid. Neither checks that the document is still open for editing. The tests should confirm that the grid's context menu offers to close the document for editing, so this state is covered.

In Jobs08_CurrencyOperationsTests, after the typed operation is created, the test checks the card in frm.Table and the row in frm.GridVO, then checks the displayed instruction and contract text. Nothing confirms the lock state of the new operation. The lock item's caption is probably set when the context menu opens, so reading frm.VOMenuLock.Text cold could give a stale value.

I'll raise VOContextMenu_Opening through DocumentJobs.Handler with frm.VOContextMenu as sender and a fresh CancelEventArgs, which is how the form would set up the menu. Then I'll assert that VOMenuLock reads "Закрыть документ для редактирования". That wording means the operation is open, since the item offers to close it. The same check belongs in Jobs09_ConfirmingDocumentsTests, using PDContextMenu_Opening and PDMenuLock. The assertion goes right after the grid listing check, while the new row is still current. It must come before the filter or display checks so it reads the state of the just-typed document.